Another report needs to show the lines of the French fiscal TCR, netted exactly the way RpTcrFisc nets them. Today the line table and the filter that builds each line's selection are private to RpTcrFisc. Re-declaring them elsewhere risks the two reports drifting apart.

RpTcrFisc keeps its line definitions in a private static array, Lines. Each entry is null, a row filter over Cpt2 (for example "Cpt2 = '70'"), or an int array naming the earlier lines it sums. The private Filter(int) walks that array recursively. It turns a composite line into an or-joined filter of its parts, so products and charges net together. Another report's header now wants to loop over every fiscal line, select rows with the same filter and compute the debit and credit balances. It also wants lines 27 and 28 for its sub-reports. Nothing outside the class can reach these today.

I could copy the array and the recursion into the other report, but then two tables would have to be kept in step. Widening Lines and Filter from private to internal keeps one definition and limits exposure to the assembly. The callers rely on index 0 being null and start from 1, and on the indices staying stable. A test should check that Filter of a composite line equals the or-join of its parts' filters.